Renaming a scene object through the "rename" command leaves dangling links. Any point whose next-links named the old object still points at a name that no longer exists, so the path graph breaks after a rename. Links should follow the object to its new name, both in the stored data and in the view.

Right now the rename case moves the SceneObjectData entry from a[1] to a[2] in the objects dictionary and sends MsgRenameObject to the view. Nothing touches PointData.NextNames, so every point that linked to the old name keeps that stale string. Tools working from this data then see a link to nothing. The view probably also keeps drawing or resolving the old link, because it only learns about links through point data.

The fix is to walk every PointData in objects and replace the old name in NextNames with the new one. For each point that changes, I re-send MsgPutPoint so the view gets the corrected links. Fixing the data alone would leave the view out of date. IndexOf only finds the first match, which is fine as long as a point lists each next name once. That is worth a look. The walk runs after the dictionary move, so the renamed object itself is covered if it is a point that links to itself. A test should rename a point that others link to, then check that their NextNames hold the new name and that the view received the updated points.